Nothing in the app-level tests checks that data actually syncs in both directions. A client saved while offline should be pushed to the server when the user taps the sync bar, and the bar should then report no pending changes. Rows the server gains afterwards should reach the device through pull-to-refresh on the clients list and, without any user action, through the periodic sync. Today a regression in any of these paths goes unnoticed. The test harness also needs to let a test shorten the server's minimum sync delay, so that the timer path can be checked without a long wait.

The account tests start a server through AppSession, register and log in through the app's pages, and check the local DAO. No test covers the sync bar, pull-to-refresh or the background timer. I want one test that covers all three from the user's side. The test seeds a ClientEntity with HasPendingInsert directly through ClientDao to stand for a save whose push failed. It runs SyncBarViewModel.Current.SyncCommand, then asserts that the server store holds the row, that the local flag is cleared, and that the last SyncStateChangedMessage carries SyncStateEnum.NoPendingChanges. I record those states through WeakReferenceMessenger instead of reading the view model, because the messages are what the UI reacts to.

For the pull direction I write a ClientDto straight into session.Store, so the device can only learn about it through a pull. Then I navigate to //tabRoute/ClientsPage, wait for ClientsPageViewModel and run its RefreshCommand. Polling the DAO for a second row proves the timer works, but only if the timer fires quickly. The timer probably depends on the server's MinSyncDelayInSec. So LoggedInAsync takes an optional Action<ServerSettings> that runs after the server starts and before the app starts, and the test sets the delay to 1. A null default keeps existing callers as they are. I give AppStart.WaitForAsync a bound of 20 so that a broken timer fails the test rather than hanging it.

Start-up now shows a DataLoadingPage while a logged-in user's first sync runs. The bootstrap loop that waits for start-up navigation only looks for StartupLoadingPage, so it must also wait while the location contains DataLoadingPage, still within the 30-second deadline. Otherwise tests could begin on the loading page.

Edge cases I watch for: the messenger recipient is the list itself, held weakly, so it has to stay referenced for the whole test, which the local does. Also, the DAO check in the wait predicate blocks on .Result, which is tolerable inside a polling helper.